Choosing "Save as" and giving a .doc or .docx name does not produce a proper Word document. The window only starts treating the file as Word, so the text is probably not written as one. When the open file is already a Word document, "Save as" to a new Word name should copy it to the new file and leave the original as it was. Users should be able to turn a plain text into a Word file, or keep a Word document's work under a new name, and get a real document with one paragraph per line.

In the save-as branch, a name ending in Word3End or Word7End only sets TypeOfFile to FileType.Word before the shared SaveFile(RichBox, FormEncoding) call. Nothing creates a Word document, and nothing moves an open WordFile to the new name. For a text file, the .docx ends up holding whatever SaveFile does with the box, probably not a valid document. For an opened Word document the text lives in MyWordFile rather than the box, so the new file gets nothing useful, and later saves go to the old path.

I split the branch by what is open. If it is already Word, I ask Word to save the document under the new name. I give WordFile a SaveAs that calls docs.SaveAs and updates FullName, so from then on the document is the new file and the original stays untouched. Otherwise I build a new WordFile from the box text and clear the box, so the text lives in the Word document as it would after opening one. That needs a second constructor that adds a blank document, sets the selection to the text with '\n' turned into '\r' so each line becomes a paragraph, and saves. Opening the new file through the existing path would not work, because there is no file to open yet. The trailing SaveFile call still runs, and I should check that it behaves with an empty box and the Word type.

The test drives the real "Save as" command. It types the name into the dialog's own file-name box and presses its Save button, so the same path a user takes is covered. It opens a two-line text, saves it as text.docx, and reads the paragraphs with OpenXml. Then it adds nikkud to the first word and saves as other.docx. other.docx must show the change, and text.docx must still hold the unpointed text.